When bulk-updating vehicles from the transfer operation list, the form keeps executing after it closes instead of stopping. Separately, hotel pickup ordering for transfers is wrong: the null check on transfer type is ineffective and the line-versus-arrival order is swapped.

In the bulk-update branch, the code calls TopluGuncelle on the open TransferOperationList form and then this.Close(), but execution falls through into the aractipilookup handling and everything after it on a form that is already closing. Adding a return right after Close keeps the bulk path self-contained. I'd rather do this than wrap the rest in an else, because an early exit is a smaller change and avoids re-indenting a long block.

In the hotel ordering, TransferType is a nullable value, so Convert.IsDBNull never sees DBNull and the check always passes. HasValue is the correct test. The ordering also appears inverted: type 1 should sort by LineNummer and the other types by ArrivalNummer. I still need to confirm which number maps to which direction elsewhere in the project. Tests should cover three things: the bulk path doesn't touch the later fields, a null TransferType skips ordering, and type 1 versus other types produce LineNummer versus ArrivalNummer order.